The textured primitive's render path decides which mesh data to rebuild (colors, UVs, vertices, second UVs, quad indices) by testing the mesh's dirty flags against bare numbers like 4, 8, 2, 0x10 and 1. Readers cannot tell which bit means what without looking elsewhere, and if the flag values ever change this code would silently rebuild the wrong data. The checks should refer to the mesh's named dirty flags instead, with rendering behaviour left exactly as it is today.

In the render method of AgePrimitiveTexture, each block that appends to a mesh list is guarded by a bitwise test on this.AgeMesh.DirtyFlags. Going by what each block fills, bit 4 guards the tint color entries in colorList, bit 8 the flip-aware UVs in uvList, bit 2 the four RenderVertex calls, 0x10 the four RenderUv2 calls, and bit 1 the quad indices built from vertexList.Count - 4. The literals carry no meaning, and the same bits are probably set and tested in other primitives and in the mesh itself, so a mismatch between places would be hard to spot.

I want each test to use a named constant on AgeMesh: DirtyColor, DirtyUv, DirtyVertex, DirtyUv2 and DirtyStructure. Since I plan no other file edits, these names probably already exist on AgeMesh; I still need to confirm they are defined there with the values 4, 8, 2, 0x10 and 1, because any difference would change which data gets rebuilt. An enum would be more type-safe, but DirtyFlags is compared as an integer here, so plain constants on the mesh class keep the expression shape and avoid touching its type or callers. I leave the order of the blocks alone, since the structure block reads vertexList.Count after the vertex block has appended four vertices.

Nothing else in this file needs to change. A test should render a textured primitive with each flag set alone and with all set, and check that the color, UV, vertex, UV2 and quad lists receive exactly the entries they did before, including the flipped-UV case.